The database replication navigation method for the add/edit certificates-on-vessel dialog accepts any object as its parameter. Callers can pass anything, and mistakes only show up when the dialog runs. It should accept the specific database replication parameter type, so that the compiler catches wrong arguments.

Right now NavigateToAddEditCertificatesOnVesselDialog on the DatabaseReplication navigation class takes an INavigationContext and a loosely typed object value. It just forwards them to Navigate using the method name. Nothing stops a caller from passing the wrong kind of payload, and the receiving view has to cast it blindly. I want the signature to take a DatabaseReplicationParameter named parameter. The interface declaration changes in step so the two stay matched. Navigate itself stays untyped because it is shared by every navigation method.

This is part of a broader pass. Other navigation classes get the same treatment, such as VoyageReporting, Crew, CrewHOB and ManagementOfChange. Here it is the only method touched, and I leave the neighbouring methods alone. Every caller that currently passes an arbitrary object needs a look so it constructs or passes a DatabaseReplicationParameter. The build will flag any that don't. A test should confirm that Navigate still receives the method name, the context and the same parameter instance.